Tanks in battle come from their prefab, but nothing answers their animation and buff hooks. A shot plays no muzzle flash, hits show no spark, a kill shows no wreck, and a tank never reports being on fire or having its tracks destroyed, even when the server says so. Tanks should show these effects and buff states.

Today PlayerControllerImpl wires PlayFireCallback to an empty lambda, so firing does nothing visible. The prefab's PlayerAnimationController and PlayerBuffController are probably left without callbacks. The hit handling in GameSceneManagerImpl shows the UI hit effect but never tells the tank's animation controller about the hit or a death. I will add two small MonoBehaviours, one for animation and one for buffs, that the prefab's controllers add by name. The animation one spawns pooled effects at the fire point or body and suppresses flashes and sparks on a dead tank until it is reborn. The buff one reads buf_type from TankController.SyncPlayerInfo on every query rather than caching, so a new server update counts at once.

The fire callback forwards to OnFire. The hit path calls OnHit, and also OnDead(true) when the hurt state is dead and the damage is positive. In a test I will enter a melee, find the main role and check that its tank type matches StartTank. Then I check that exactly one of each Impl is on it, so none gets added twice. Adding OnFire to buf_type should flip IsOnFire to true while IsTrackDestroyed stays false.